In the Bongard game, the tutorial highlight is unreliable. On the first tutorial question, panels are placed as if no tutorial were running. The gray overlay that should dim everything except the answer panel may also stay hidden. The tutorial should correctly highlight and isolate the answer panel from the very first question.

Right now LoadQuestion calls CreateQuestion before it sets isTutorialOrigin from isTutorial and tutorialMaxPlayCount. The comment there even admits that panel placement sees the flag from the previous question. So on the first tutorial question, or whenever the tutorial state changes between questions, CreateQuestion places panels with a stale value. I'll compute isTutorialOrigin first and then call CreateQuestion. That way placement and the Tutorial coroutine both read the same, current value. I'll also replace the misleading comment with one stating the required order. Keeping the old order and patching things up later inside the coroutine would leave two sources of truth, so I won't do that.

Separately, the tutorial step moves tutorialGrayLayer to the last sibling so only tutorialAnsObj sits in front. Nothing in that path makes the layer active, though. If it was hidden earlier, probably at the end of a previous tutorial, the reordering has no visible effect. I'll activate the layer before reordering. A test should load a tutorial question fresh and check two things: placement uses tutorial mode, and the gray layer is active with the answer panel above it.